When scope memory is registered with the native solver, the scope identifier goes across as text instead of as the GUID value itself. The native side should receive the identifier it matches scopes by, with no formatting step. The FFT pinning code also carries a redundant cast worth cleaning up.

Right now the scope-memory setup calls CallSetScopeMemoryAdress with scopeGuid.ToString(). Everything else in that call is passed raw: the data pointer as double*, the count pointer as Int32*, the allocated size and the resize callback. The identifier is the one argument that gets formatted first. I will pass scopeGuid directly so the native side gets the GUID value. Since nothing else changes, I still need to check that the declaration of CallSetScopeMemoryAdress, and the native signature it binds to, take a Guid and not a string. I also need to check how it is marshalled, because a by-value 16-byte struct and a string are not interchangeable at the native boundary.

In the FFT path, AddrOfPinnedObject already returns an IntPtr, so the (IntPtr) cast does nothing. I will drop it. The behaviour around CallFFT stays the same: the output is still copied out on error and the status is returned as is. A test should register scope memory under a known GUID and confirm the native side resolves that same scope. An FFT round trip should still produce the same output.